Looking up a translation in a delimited string record goes wrong when a language's field is empty. Instead of coming back empty, the lookup returns the next language's text. An empty translation should stay empty so the default-language fallback can apply where it is enabled.

ExtractTranslation currently hands the record to ExtractWord, asking for word ALangID + 1. The delimiter is built into a set through two helper calls whose names are unclear. A word extractor like this probably treats a run of delimiters as one separator, so empty fields are skipped. In "Key~one~~three~", language 2 then lands on "three" instead of the empty field. That also defeats the fallback: the form shows another language's text where the caller expected an empty string it could replace with the default language.

I'll split the record on the single delimiter character, keeping empty entries, and index field ALangID directly. Language 0 still yields the key. A null record counts as "". A negative or too-large ALangID returns "" rather than throwing. The existing assertions for languages 0, 2 and 9 should still hold. A new test should check that language 2 of "Key~one~~three~" is "".